On the P2P screen, pressing Back after getting a quote and then continuing again keeps the old token and payment method and still quotes in them (VND). Back should reset to the first token and payment method, and the new quote should use them.

A user who picks a token and payment method, gets a quote such as "1 USDT = 25,250 VND", then presses Back and Continues sees a quote built from stale state. The P2p page probably keeps the selected token, the payment method and the computed rate or currency in fields that Back does not clear. So the next quote still refers to the earlier choices, while the dropdowns probably show the first entries again. I want Back to restore the first token and first payment method and to drop the old quote, so that Continues recomputes from those defaults. I don't want to patch only the displayed currency text, because the amount and the token would still be wrong.

The amount the user typed ("10") seems to carry over, and I should keep that. The test should quote with token "1", payment "2" and amount "10", then press Back and Continues. It should then expect "10.00 BNB", expect " USD", and assert that no "VND" remains anywhere in the markup.